Hiding the status bar twice before showing it again breaks the restore. The second hide records the flags that already include Fullscreen, so the following show puts Fullscreen back and the status bar stays hidden. Show should always bring back the window flags from before the first hide, however often hide was called.

Right now HideStatusBar stores the current window flags in m_OriginalFlags every time it runs, then adds Fullscreen and assigns the attributes back. ShowStatusBar restores m_OriginalFlags when it has a value, but it never clears it. A first Hide saves the clean set. A second Hide overwrites that with a set that already contains Fullscreen, so Show restores Fullscreen. There is a second problem too: because the stale value lives on after Show, a later Show works from old flags.

I'll let Hide save only when m_OriginalFlags is null, and have Show set it back to null after restoring. The null state then means "status bar shown", and the field comment needs to say that. I'll keep saving and restoring the whole flag set rather than just clearing the Fullscreen bit, because the existing design restores the exact earlier set. Show without a prior Hide still leaves the flags alone. The test should call Hide twice on a window that starts with KeepScreenOn, check that KeepScreenOn and Fullscreen are both set, then check that Show brings it back to KeepScreenOn alone.